In EmissionParamBlinker's update, the random sample fed into the smoothing queue is held in a local called `num`, which says nothing about what it is. It should get a name that shows it is an intensity, so the smoothing and blink logic reads clearly. Behaviour must not change.

Each update, the blinker dequeues old samples from smoothQueue while subtracting them from lastSum. It then draws a value with Random.Range between minIntensity and maxIntensity, enqueues it and adds it to lastSum. That value sits in a local called `num`. Next to lerpValue and the comment about the sine period, `num` is the one opaque name. A reader has to trace it back to the Random.Range call to learn that it is an intensity sample.

I'm renaming it to `intensity` in its three uses: the declaration, the Enqueue call and the lastSum update. It is a pure rename of a method-local variable. No field, serialized property or public member changes, so no other file or scene data is affected. The Random.Range bounds, queue order and running-sum arithmetic stay exactly as they are. No new test is needed. A quick check in play mode that the blink looks the same is enough.